The level 4 tests treat plucking a rising strand down out of the skin as the instant end of the level. The level should instead behave as in the game. The strand is a fishing line, and plucking it pops its fish. A dialogue line and a sharing texture follow, and the fish bounces for a few seconds before the level finishes. The tests need to reflect this so they stop passing against behaviour the game doesn't have.

Right now the motivated-level test plucks the strand down by 20 units and checks at once that it is BrokenFromRoot and that LevelFinished is true. The neighbouring test does the same for the next strand. The example level builder only sets the spawn points, so there is no fish. It seems the test world was pushed into finishing straight away rather than going through the fish path, FurBreakFromRootFishPoped. I am adding a fish node as each strand's first node, a FishPopEffect prefab that destroys itself, and a TouchFishString listener in the builder. With those in place, the real sequence can run.

In the test, after the pluck, the level must not be finished yet. One second later the top text should read level_dialogue_4_1 and the SharingTexture should exist. After two more seconds the level should still not be finished, and after another two it should be. That pins down the timing of the bounce, not only the final state. The second test plucks a respawned strand, so it now needs a five-second wait before it asserts LevelFinished. I am renaming the first test and its summary to talk about the fishing line and the fish, matching the builder's comment. The exact end time of the bounce probably depends on PassionLogic's timers, so I am asserting it as a window and not an exact frame.